The kill total that the Facebook handler reports for the signed-in player is wrong. It does not match the kills shown in the records popup. It probably reads zero because it looks up per-hero counters under names that nothing saves. The once-per-install invite dialog is also gated by a flag that is out of step with the rest of the game's saved keys. Both should read the same saved preferences the game actually writes. Then the player's own score in the Facebook data agrees with the records screen, and the invite dialog follows the intended once-only rule.

Right now the handler fills the current user's entry in LM.fbUsersData in two branches. One creates a new user object, and the other updates the existing entry. In both, totalKills is the sum of three EncryptedPlayerPrefs integers, one per hero (BOB, HUNTER, CRASHGIRL). Each key is the lower-cased hero name with "kills" glued straight on, so "bobkills", "hunterkills", "crashgirlkills". The game's own convention joins the hero name and suffix with an underscore, like "bob_rank", "bob_hp" and "bob_exp" in Hero. The records popup's kills tab is being moved to the same "_kills" form. So the handler probably asks for keys that are never written and falls back to the default of 0 for every hero.

The fix for kills is to use the "_kills" suffix in both branches, so the sum agrees with the kills tab in RecordsPopup. I considered pulling the key out into one helper or a PrefsKeys entry, which the other records fields here already use. But the per-hero counter has no single enum name, and the nearby code builds these keys by string concatenation. So for now I keep the inline form and make both branches identical, and I don't change their structure. The other fields in these branches, like recordDamageNumber and recordSurvivalMonsters, already read keys that match what the records popup reads, so I leave them alone.

The invite dialog is guarded by a plain PlayerPrefs flag. It is read with a default of 0, set to 1, and then InviteFriends() is called, so it opens once after the first successful save response. The guard currently uses "invite_shown". I'm moving it to "visit_tutorial", which probably lines up with the game's stored keys. I still need to check what else reads or writes "visit_tutorial". If some other flow already sets it to 1, the invite would never open on its own, and that would change the once-per-install behavior the comment describes. For existing installs, anyone with "invite_shown" already set but "visit_tutorial" still 0 may see the dialog one more time. That is worth knowing, even if it's acceptable.

Other places that build hero-suffixed keys are being aligned too, like weapons and hp rank in Hero and WeaponUpgrade. I should search the project for any remaining writer of the old "kills" form. Whatever increments kills during play must write "<hero>_kills", or the read side will still see zeros. That writer still needs a look.

A test should set "bob_kills", "hunter_kills" and "crashgirl_kills" to known values, for example 4, 0 and 7. Then it should check that totalKills comes out as their sum, 11, on both the first-time path and the existing-user path. That same number should match the own score in the records popup's kills tab. For the invite, with the flag at 0 the dialog opens once and the flag becomes 1. A second save response must not open it again.